The exceedance plot control is hard to read and review because many locals carry meaningless names such as num, num2, flag and text2. The quantile label code, the export text builder, the plot routine, the duration control comparison, the location-prefix check, the series setup and the point-count-by-interval helper are all affected. Nobody can tell at a glance which value is the ratio, the control level or the point count. Please give these locals names that say what they hold. This is a readability cleanup only: labels, exported text, chart setup and pass/fail results must stay exactly as they are now.

This control works, but its locals mostly have generic names. In GetCustomQuantileLabel, num is the x fraction from txtx and num2 is the divisor: 12 for a trailing "m", otherwise 1. In the duration control comparison, num and num2 are the low and high factors, num3 is the control level, num4 counts points inside the band, num6 is the per-point ratio and num7 is the rounded percentage. The plot routine uses num for the interval parsed from txtInterval and num2 for the point count. The series setup uses num for the subset count and num2 for the total points behind the hourglass threshold. In the title code, a bool holding HasCommonLocationPrefix() is called num. The comments already explain the logic, but they have to work against the names.

My plan is to rename each local after its role and nothing more: fraction and divisor, low, high, controlLevel, withinCount, ratio and percentWithin, interval and pointCount, subsetCount and totalPoints, commonPrefix and useLocationTitle, spaceIndex and prefix, and maxCount and count in GetPointCountForInterval. In txty_TextChanged the two throwaway out variables become percent and years, matching GetCustomQuantileLabel's own parameter names. In the export builder the second header string, text2, becomes headerLine. I am not restructuring anything, for example merging the duplicated header branches or extracting the ratio loop. A pure rename is trivially reviewable, and every comment in these methods describes control flow that has to stay put.

I need to watch scope. Each new name must not collide with a field or another local in the same method. In the export builder I am only renaming text2 there, so its num2 threshold counter keeps its name. In the comparison method I am leaving num5, the qualifying-point count, as it is for now. The existing comment about a zero count producing NaN refers to it as num5, and renaming it without rewording that comment would leave the comment pointing at nothing. If I rename it later, the comment has to change with it.

The other spots to check are the ones with side effects. GetCustomQuantileLabel still writes "1" to txtx and re-enters through txty_TextChanged, and the renamed out variables in the caller must still be passed with out. The exact-match rounding to 3 decimals against ReturnPeriodCalculator.ReturnPeriods must not move. In the prefix check, the first location's ID stays in text and only the loop's comparison string is renamed. Both strings still go through the same substring-before-space logic and EqualsIgnoreCaseTrimmed.

The same cleanup is happening in sibling files such as ProfileView, LookupTables and FormSetDirection, so I am matching that naming style. Nothing outside this class depends on these locals, so callers need no change.

Tests should pin down behaviour that has to be identical before and after. Entering 0.1 and 5 should give the label "0.1Q5y", and "6m" should give 0.5 years. GetPointCountForInterval over a range of 0 to 12.5 with interval 1 should return 12. In the comparison, 45 of 50 points within the 0.75 to 1.25 band should give "90%" and pass a level of 90. A high factor not above the low one should leave no summary. The exported text should keep the same tab-separated header lines for both axis orientations.